Right now references can only be cleared for every engine at once. Users need to drop the stored references for a single engine and leave the others alone. When continuous archiving is on, the cleared references must not come back from the archive on the next load.

The existing ClearReferences(bool clearArchive) works on the whole ReferenceDictionary, so the only way to reset one engine is to wipe all of them. I want a per-engine clear keyed by engine index. The catch is ContinuouslyArchive. If I only remove the key from memory, the archive still holds that engine's data, and a later load would bring it back. If I clear the archive first, I could lose entries for other engines that were never loaded into memory. So the order is: load from the archive so the dictionary is complete, remove the one engine, clear the archive, then save what remains.

Removing a missing index should be a harmless no-op. Without archiving, only the in-memory entry changes. A test should check three things, two with archiving on and one with it off. Another engine's references survive both the clear and a reload. The cleared engine stays absent after LoadReferencesFromArchive. And the archive is not touched when ContinuouslyArchive is false.